Gameplay scripts still reach the game manager, player controller and power-up handler through the generic Singleton<T>.inst form. Every call site should use each class's own inst accessor instead, so access reads the same across the project and call sites stay short.

RewardAdsTimer calls Singleton<GameManager>.inst.OnGameOverClearData() in two places. One is the coroutine that waits 0.4 s for the hide animation. The other is the branch guarded by isClearData, before targetObstacle is nulled and AdsPanle is hidden. The same generic form appears in TapToStartAnimation, SavePointAnimation, SetDot, SetDotPosition, SetCrossSnakeDirection and SavePointHandler, for GameManager, PlayerController and PowerUpHandler. I want one convention, with each type exposing its own static inst.

This should be a straight textual swap with no change in behaviour. The calls, arguments and ordering stay the same. I still need to confirm that GameManager, PlayerController and PowerUpHandler each expose a static inst that resolves to the same live instance the generic holder returned. This probably comes through inheritance from the singleton base, but I should check it. Otherwise a reference could point at a different object or come back null, and the game-over clear or the checkpoint math would break quietly. The remaining files that use the generic form need the same treatment. The check that matters is that the project compiles, and that the ad-reward path still clears data and resets the obstacle spawner.